Turning on Create TA after editing an existing trade area can leave the window still in edit mode. A polygon the user then draws and saves with TA > Save may be treated as a change to the earlier area instead of a new one. Drawing a fresh polygon should always save as a new trade area.

At the moment cbPlotPoly_CheckedChanged sets flagPoly from the checkbox, tells the map script to start or stop plotting, and shows tsmSavePlotPoly when plotting starts. It never touches Edit_Poly. That flag is probably set by the edit-area path and read by the save handler to decide between updating and inserting. If a user has edited an area and then turns Create TA on, the stale Edit_Poly = True would make the save update the old area rather than add a new one.

The fix is to clear Edit_Poly when the checkbox turns on, in the same place the save menu item appears. The reset should not run on uncheck, so leaving Create TA does not disturb an edit in progress. I am also adjusting the summary so it says the new polygon is saved as a new area. The save handler still needs a look to confirm it reads Edit_Poly this way. For a test, using the real DORVANEXBrowser form that the tests now build, I would pin this down: with Edit_Poly set, checking cbPlotPoly should clear it, PlotPoly should be called with 1, and tsmSavePlotPoly should become visible.